The two panel services in UserControlService each carry their own identical session-access code for storing the main panel (MainPanel and CertificateMainPanel). Consolidate this duplicated logic so both share one implementation. Behaviour should stay the same: the panel is kept per user session, and nothing is kept outside a web request.

Right now the static _MainPanel property in this class reads HttpContext.Current and checks that both the context and its Session are non-null. If they are, the getter returns Session[MainPanelSessionKey] cast with "as" to MainPanel, and the setter writes to that slot. Otherwise the getter returns null and the setter does nothing. The certificate service has a word-for-word copy of this, differing only in the type and the key. I'll move that logic into one small internal static helper with a generic Get<T> constrained to class, so "as T" and the null fallback still behave the same, plus a Set. Both properties then become one-line delegations. This also lets me drop the System.Web using from both files.

I'm not putting the shared code in a base class. These are static members on otherwise unrelated services, so a plain static helper fits better. The keys stay separate per class, which means the two panels never collide in the session.

Tests should cover three things. A value that is set can be read back within a session. Two sessions do not see each other's panel. With no HttpContext or no session, Get returns null and Set is a silent no-op.